ParseCommand and the helpers that fill its reader result use bare 0 and 1 for the reader's outcome: a 0 starting value and a "less than 1" failure test. Readers can't easily tell these are success/failure flags. I want them written with the file's named true/false values, and command behaviour must not change.

Today ParseCommand starts `result` at 0. Two of the helpers also reset it to 0 before checking their `_ID` argument and, in the first of them, `_template`. After the command runs, the code copies `reader.GetError()` into `programLog.ExtraInfo` when the command succeeded but `result < 1`. These numbers stand for the reader's failure and success codes, but nothing in the code says so. The comment's phrase "non-positive result" is the only hint. I'll use the named FALSE and TRUE values, which are probably already defined for this class since nothing else needs to change.

I'm keeping the `<` comparison instead of switching to equality with FALSE. That way negative codes from the reader still count as failures. The swap is only behaviour-neutral if FALSE is 0 and TRUE is 1, so I need to confirm those definitions. A test should pin that a successful command with a reader result of 0 or below fills ExtraInfo from GetError, and that a result of 1 leaves ExtraInfo alone.